The XML inside our e-file packages says encoding="utf-16" in its declaration, but the bytes are UTF-8. Strict validators and receiving systems can reject or misread such files. The envelope and the generated form XML should both declare UTF-8, matching how they are actually encoded.

Today the packaging service builds the envelope with a fresh XmlSerializer writing into a plain StringWriter. A StringWriter reports UTF-16, so the declaration reads utf-16, even though the entry is written into the zip as UTF-8. EFileXmlGenerator has the same flaw. Its XmlWriterSettings set Encoding to a BOM-less UTF8Encoding, but when XmlWriter wraps a TextWriter it takes the declared encoding from the writer, not from the settings.

I'll fix this once, in the generator. A StringWriter subclass there will report a BOM-less UTF-8 encoding, and the packaging service will call _xmlGenerator.Serialize instead of keeping its own serializer. That way both paths share the generator's writer settings. The envelope output may change in formatting as well as in its declaration, so I still need to look at what else those settings control. Serializing into memory before the zip is created stays as it is. A test should open a built package and check that the envelope entry declares utf-8, has no BOM, and deserializes back. It should also check that generated form XML declares utf-8.